The truck shop script is hard to follow. The player's level lives in a field whose name describes the arithmetic rather than what it holds, and the level-up reward method copies it into a second local name. A private field called `tag` hides the component's own `tag` property. The wheel loops use throwaway names like `ww` and `wwww`. The comment on level-up rewards also names the wrong truck for level 2. Please give these clear names and fix the comment, so the script can be maintained without confusion. Gameplay must not change.

The XP update divides `PlayerXp` by 100 and stores the whole-number result in `Dividevalue`. That value is then copied into `Levelint`, formatted into `Level.text`, and used to turn `PlayerXp` into a 0–1 fraction for the progress bar. The name says how the number is made, not what it means. The level-up reward method makes it worse by copying it into a local `level` and then using both names side by side, `level` in the conditions and `Dividevalue` in the message strings. A reader has to check that the two are the same value. I'll rename the field `playerLevel`, drop the local alias, and use `playerLevel` in every condition and message. The field stays private and `Levelint` is still assigned from it, so outside callers see nothing new.

The `tag` field is the more serious naming problem. This class derives from `MonoSingleton<TruckShop>`, which is probably a `MonoBehaviour`, so it inherits a `tag` property. A private field with that name hides it. Any later code that writes `tag` expecting the GameObject's tag would silently get a cached truck tag instead. The field always holds the tag of a `TruckDummy` entry before it is passed to `CheckWheelPlacement`, so `truckTag` says what it is. There is also a method that declares a local `string tag`; that one becomes `truckTag` as well. The local will then shadow the new field rather than the inherited property, which C# allows and which keeps the method reading the value it just assigned. I'll check the rest of the project to make sure nothing relies on the hidden field. It is private, so only this class can reach it, and the compiler will flag any use I miss.

The wheel loops appear in three places with the same shape. The outer loop walks `Wheels`, and the inner loop walks each slot's child transforms and turns them off. Later, `GetChild(w.WheelID - 1)` turns the chosen wheel back on. `ww` is a wheel slot and `wwww` is a single wheel model, so I'll name them `wheelSlot` and `wheelModel` everywhere. I'm keeping the loops separate rather than pulling them into a helper. That would change structure, not just names, and this pass should be easy to review as behaviour-neutral.

The comment above the reward chain says level 2 grants truck 3. The branch actually awards the Bulls Eye Power and unlocks truck 12, so the comment needs to say truck 12. The rest of that comment already matches the code. Levels 1, 3, 7–9 and 16–19 pay 1000; levels 4–6 and 10–15 pay 1250; 20 and above pays 1500; and 0 matches no branch.

Edge cases stay as they are. The level is still integer division of XP by 100, so 250 XP still gives level 2 and a 0.5 bar fill. The `"00"` format still pads single digits. The `_id - 1` and `WheelID - 1` indexing still assumes one-based IDs, and it still throws on zero or out-of-range values, as the existing comment warns. I'm not touching that here. The message strings keep their exact text, including the missing space before "Thanks".

For verification, this should compile without the warning about hiding the inherited `tag`. A play-mode or edit-mode check should feed XP values across the boundaries: 99, 100, 250, 1999 and 2000. It should assert the level text, the bar fraction, and the coin amount added for each reward tier. A second check should select a truck and a wheel ID and confirm that exactly one child per wheel slot is active.